The import and merge code for the battery report carries clutter that makes it harder to read and review. The progress percentage expression has a redundant cast that looks like it guards against integer division. It doesn't, but readers keep second-guessing it. One routine declares a local that nothing uses. A log message goes through a throwaway variable. The padded row number is held in a variable named `ss`. I'd like these tidied so the code says what it does. Progress values, row numbering and log output must stay exactly as they are now.

The progress reporting is computed the same way in three places: the main import loop, the branch that counts skipped duplicates, and the later merge routine. Each one casts the quotient to double, multiplies by 100 and truncates to int. The comment above the first site already explains why the extra cast does nothing. `++iProcessCountAmount` is an int but `dAcount` is a double, so the division is already floating point. Only the final `(int)` truncates. So `(double)(...)` is a no-op. It makes the expression look like it is protecting against integer division, which invites someone to "fix" it or to doubt the comment.

I could make the int-to-double promotion explicit by casting the counter instead. That just moves the noise. The plain form `(++iProcessCountAmount) / dAcount * 100` evaluates left to right: division first, then multiplication. That is the same order and the same types as before, so the truncated result is unchanged. By the comment's own example, three rows report 33, 66 and 100. I want all three sites to read the same. I am not pulling them into a helper, because that is a bigger change than this cleanup needs.

Both row-rebuilding blocks hold the zero-padded id in `ss`. The string comes from `iCreateIdmark.ToString()` padded to 4 characters with '0'. It replaces the `<{@NUMBER}>` placeholders in the rewritten row. I am renaming it `strNumberStr` so it matches the `str` prefixes nearby, like `strResortTrContext` and `strRowWillResert`. The renamed variable is scoped to each block, so nothing outside is affected. The replacement templates differ between the two blocks. The first uses `$5$6$7` and the second uses `$5$6<{@NUMBER}>$8$9`. Those templates stay exactly as they are, since only the variable name changes.

In the method that finds the last id, `iStartCreateId` is declared as 1 and, as far as I can tell, never read. The compiler will confirm that once it is gone. `iLastId` stays; it is filled from `m.Groups["1"]` via `Convert.ToUInt16`. The log line about the group count builds an `sLog` string only to pass it straight to `Console.WriteLine`. Inlining it keeps the text identical: "BatteryTester.DataConverter | BatteryResourceManagement | data count is not equal 2". The condition that checks `GetGroupNames().Count() != 2` is unchanged.

I am leaving a few things alone. `strRowWillResert` keeps its spelling, the regex patterns stay as they are, and I am not changing what happens when `rIdCollection` is empty. Those are separate concerns. This change is meant to be behavior-neutral, and mixing in real fixes would make it harder to review. No other file needs to change, because every edit is local to method bodies and no signatures move.

For tests, the useful check is that the progress callback `didProcessImportData` gets the same sequence as before. That should hold for a small import, say three rows giving 33, 66 and 100. It should also hold on a run where some rows are skipped as duplicates, which must still end at 100. The merge path should produce the same sequence too. A second check should pin the rewritten rows. After an import, every `<{@NUMBER}>` slot should hold the 4-digit zero-padded id. The resulting HTML should match what the current code produces for the same input.